Editing an existing reward transaction line can leave the wallet balance wrong. The balance is adjusted first, and if saving the line then fails, that balance change stays while the line keeps its old value. A failed save should leave the balance exactly as it was, so balances always match the stored lines.

In the service's UpsertRewardTransactionDetail, a line with an id above zero first gets its balance adjusted, passing 1 as the mode flag. Only then does the method call the repository's UpsertRewardTransactionDetail. The repository returns null when it logs an exception. The comment already admits that the balance update is not undone in that case. So a line raised from 50 to 80 whose save is refused still leaves the balance showing the new amount. The two writes are independent, and nothing ties them together.

My plan is to wrap both steps in a TransactionScope with Required and ReadCommitted. I call Complete only after the repository returns, and the catch block stays as it is. I'm not reworking the repositories to share a connection and an explicit transaction. An ambient scope gets the same all-or-nothing result with far less code, as long as the repositories open connections that enlist. That needs a check, and so does whether the Npgsql connection string allows enlisting.

There's a catch. The repository returns null instead of throwing, so on that path Complete would still run. Whether the balance is actually rolled back depends on that. The test must pin it down: create a line at 50, update the balance, then change it to 80 with a comment holding a NUL character. The upsert should return null and the balance should stay 50.